The well-thumbnail layout code is cluttered with explicit casts to double on the well border thickness, well size and row/column counts. This noise makes the grid sizing arithmetic harder to read and review. I'd like that code tidied so the calculations read plainly. The cell margins and the constant-size and fixed-size track sizes must come out exactly as they do today.

The margin helper builds a Thickness from WellBorderThickness, with top and left only on row 0 and column 0. The grid-building code works out columnWidth and rowHeight either from ColumnsCount and RowsCount scaled to about 24 by 16 well units, or straight from WellWidth and WellHeight. Every property operand is wrapped in a (double) cast. The casts add nothing: Thickness members and the two local sizes are double, so any numeric property that converts implicitly widens on its own. In the constant-size branch the literals 24.0 and 16.0 already make each division floating point. Evaluation stays left to right, divide first and then multiply, so the values are the same. I'm dropping the casts rather than bringing in helper variables, because the expressions stay as short as they are now.

The edge case to keep is the one the comment describes. A zero ColumnsCount or RowsCount must still give Infinity rather than an integer divide-by-zero, so the floating-point literal has to stay first in each division. I should confirm each property converts implicitly to double; a decimal one would no longer compile. A test should pin down the documented example: a 96 format with WellWidth 1 and WellHeight 1 gives columns of 2.0 and rows of 2. It should also cover that zero counts add no rows or columns, and that border thickness goes on top and left only for the first row and column.